The training flow's view model no longer builds against the reworked popup service and shared cloud-result handling. Its blurb popup and its processing of pending cloud results need to match the new shapes, so training behaves as before: centred blurb, then cloud results decide whether to proceed.

Today the training step shows its blurb through PopupServices.ShowPopupBlurb with a showTranslate: true argument. It then calls ProcessCloudResult(DataService.CloudResults), and the boolean result sets bProceed. Sibling view models are moving to a form where shared helpers take their services explicitly. The STEADI flow already calls ProcessCloudResult(PopupServices, steadiResults, ...), and ShowEduContent now receives _cloudApi and PopupServices. The blurb API has probably also dropped or renamed its optional parameters; another caller now uses onShowEventData and onCloseEventData in place of the ct_* names. I'll pass PopupServices as the first argument, the same way the STEADI caller does, rather than keep an overload that hides the dependency.

I'll drop showTranslate: true. It is probably no longer accepted, but removing it may change whether a translate option appears on this blurb, and I still need to check that. Everything else in the call stays the same: the blurb list, icon, SubMachineStates, NextState, a 0 argument, null, and TextAlignment.Center. A check should confirm the blurb still appears centred and advances the state machine. It should also confirm that a false result from ProcessCloudResult still stops the step and a true result lets it proceed.